The planet code is hard to read and maintain. The height of the equilateral triangle tiles, sin 60°, appears as the bare literal 0.8660254f in several places: tile placement, the plane vertex grid, map-to-plane conversion and the loop depth. Several casts do nothing, one local is named objA, and one matrix is kept in a temporary only to be inverted. I want this tidied so the geometry reads clearly and the triangle height has one definition. The planet, tiles, textures, normals and owl error reporting must behave exactly as they do now.

The triangular tile layout in this file relies on the height of an equilateral triangle with unit side, which is sin 60°. Today that value is typed as 0.8660254f in at least five places. These are the tile matrices in mtxTile (both fltZ and fltRightZ), the mvecPlane grid, the map-to-plane conversion that fills retVector3.Z, and fltDepth in the loop-wrap code. If one copy is mistyped or changed, tiles stop lining up with the vertex grid or the wrap depth, and nothing would flag it. I want every use to read as conSin60. I need to make sure its declaration carries exactly 0.8660254f so no float result shifts.

Several casts do no work. inTileCount is an int (it is tested with % 2), so inTileCount / 2 is already integer division. Wrapping it in (int) only implies that a conversion happens. Dropping the cast keeps the truncation, and the division by (float)inTileCount still makes the result a float. This logic appears twice, in what look like the sphere and plane setup paths, and I'll change both the same way. In NoiseAspect the numerator is already cast to float, so the (int) on PlaneSizeX adds nothing as long as PlaneSizeX is an integer. I'll check its type. In the sphere branch, mPlanetRadius is probably a float, which would make (float)conRadA redundant as well. I'll confirm that before I drop the cast, because if both were integers the result would change.

The owlError and owlErrorPosition properties each fetch the current life with GetLifeIndex into a local called objA. That name says nothing. Calling it Life matches the type clsLife and makes the null checks on Life and Life.Brain read naturally. Both properties keep their fallbacks, "" and -1. In the normal lookup, matPosMatrix exists only to be passed to Matrix.Invert. Inlining MapPositionMatrix(plaPosition) into the Invert call removes a name without changing the order of calls.

I considered a wider cleanup, such as pulling the repeated tile-scale block into a helper or reworking the tile loops. That would make this hard to review as behaviour-neutral. Keeping to renames, a named constant and removing no-op casts means a reviewer can check each spot in isolation. Related files get the same treatment. The tokenizer's temp becomes token and the flower-colour pos becomes vecColor. The edit-point drawing counts t1 and t2 get names for the left-down and right-up halves. There the hard-coded 12 in the stream offset becomes POINT_FORMAT.StrideSize, and I need to check that it actually equals 12 there.

Edge cases mostly come down to numeric identity. For odd tile counts the result must stay (n - 1) / n. For example, 5 tiles still give 4/5, because the integer halving and doubling happen before the float division. Even counts go through the other branch, which I am not changing. In the fltDirect expression the (int) cast on PlaneSizeZ * 0.5f / PlaneSizeX is a real truncation of a float, so it stays.

A test should pin down values rather than structure. For a fixed seed and a few tile counts, including an odd one, GroundTextureScale, NoiseAspect, the mtxTile translations, mvecPlane entries and the output of the map-to-plane conversion should match the current values bit for bit. The normal lookup should give the same vector for a sample position. The owl error properties should still return "" and -1 when no life or brain is present.